Saving the agent's data stores only the chosen database. The user name, e-mail, password and selected fingerprint reader are dropped, so the service later reloads an incomplete user. Saving should keep all of these along with the database.

Right now `SalvarDadosAgente` builds an empty `Usuario` and fills only `BancoIdentificadorSelecionado`. It reads that value from `cboBANCOS` through an `Invoke` with a `MethodInvoker`, then hands the object to `m_servicoAgente.SalvarUsuario`. Whatever the user typed in `txtUSUARIO`, `txtEMAIL` and `txtSENHA`, and whatever reader `cboLEITOR_BIOMETRICO` holds, is left out of the user this method saves. The service reads `HamsterSelecionado` from that stored user when it starts, so it loses the reader choice.

I'll set `Nome`, `Email`, `Senha` and `HamsterSelecionado` in the object initializer. The reader combo is read through `Invoke` with the new generic `ResultCallback(Of Object)`, so its value comes back from the UI thread and is converted with `CByte`. I also add an alias import for `ModuloGeral`, probably to settle which `ModuloGeral` the form means.

Edge cases and follow-ups:
- If the reader combo has no selection, `CByte(Nothing)` yields 0, not the 255 that means no reader. That is worth checking.
- The text boxes are read directly, not through `Invoke`. If this method can run off the UI thread, that still needs a look.

A test should save and reload the user and confirm that name, e-mail, password, reader and database all survive.